When a drawing with a PDF shape is saved and opened again, the shape always shows page 0 of its PDF, whatever page it showed before saving. Users who place a later page of a document lose that choice on every reload. The saved file should remember which page each PDF shape shows. Files saved earlier must still open and keep showing page 0, as they do now.

Right now Write stores the base data, then a version of 1, then the PDF bytes, then PdfWidthMM and PdfHeightMM. It never writes PdfPageNo, and a comment says so openly. Read rejects any version other than 1 and never sets the page, so a loaded shape falls back to page 0. The fix is to write PdfPageNo after the height. Because that changes the layout, the comment on the version says it needs a new number, so I bump it to 2. I would rather not slip the page in under version 1: old readers would then misread the stream, and old files would have no way to show that the field is missing.

Read must take both 1 and 2. For version 1 it sets the page to 0, which matches what those files rendered before. For version 2 it reads an Int32 after the height. The page has to be set before the document is rebuilt from the bytes, since that rebuild probably uses it. Also worth a look: whether anything else reads this stream directly. The save/open round-trip test should give the PDF shape page 2 and check that the reopened shape still has PdfPageNo equal to 2.